In VehicleFactory, the per-type shuffle lists are filled using hard-coded integer indices: 0, 1, 2, 4, 5, 6 and 8. Each number stands in for a Vehicle.Type value. The numbers are only kept in step with the enum by comments that warn maintainers not to break the mapping. If anyone reorders or extends Vehicle.Type, vehicles quietly land in the wrong slot or the code goes out of range. I want each vehicle's slot to follow its Vehicle.Type directly, so the enum is the single source of truth and the warning comments are no longer needed.

Today OnSingletonAwake builds one entry in m_shuffleList (and, probably, in the parallel lists such as m_shuffleListGeneric) for each value of Vehicle.Type. It does this by looping over Enum.GetValues. Later, two switch statements over the type of each unlocked vehicle write into those lists with literal indices. Land goes to 0, Fly to 1, Water to 2, Rail to 4, RailTrailer to 5, Snow to 6 and RailTrailerEnd to 8. The generic-name list uses the same scheme for Land, Fly, Water, Rail and Snow. The trailer cases in that first switch go to SetRail instead of the list.

The only things holding this together are two comments. One, next to the allocation loop, says the fixed indices must stay below the enum's length. The other says the mapping must match GenerateCategories. That is a fragile contract. The literals encode the enum's current ordinal layout, which presumably has other members at 3 and 7. Nothing checks that assumption. If a member is inserted or reordered, Snow vehicles could end up in whatever type now sits at 6, and nothing would fail loudly.

Since the lists are already sized from the enum, the natural fix is to index by the enum itself. I will replace each literal with a cast of the matching case label, such as (int)Vehicle.Type.Land and (int)Vehicle.Type.RailTrailerEnd. I considered a lookup table or a dictionary keyed by Vehicle.Type. That would add a second mapping to maintain, which is exactly the problem I'm removing. Collapsing the switches into one index by (int)type is tempting. But the cases don't all do the same thing: Rail and the trailers call SetRailVehicles with an explicit type, while the others call SetVehicles, and the first switch routes trailers to SetRail. So I'll keep the switch structure and only change how each case picks its slot. That keeps the behavioural difference between cases visible.

This is only behaviour-preserving if the enum's underlying values really are 0, 1, 2, 4, 5, 6 and 8 for those members. I still need to check the Vehicle.Type declaration to confirm that, including any explicit assignments. It also relies on the enum values being contiguous from zero. Only then does the loop count from Enum.GetValues cover every (int) cast. If the enum had explicit gaps or large values, the cast could exceed the list count, where the old literals would not. That is worth confirming rather than assuming.

The allocation comment should now just state that slots are indexed by (int)Vehicle.Type. The second comment, which refers to GenerateCategories, can go once the indexing is self-describing. I should still look at GenerateCategories and any reader of m_shuffleList or m_shuffleListGeneric that uses literal indices. If they read with literals while the writers use the enum, the two could drift apart again. Ideally those readers get the same treatment, though that may be a separate pass.

A test should load a set of unlocked vehicles covering every handled type. It should then assert that each name appears in the list at (int) of its type and in no other slot. Against the current enum, that confirms the new indices match the old ones. A second check that the list count equals the number of enum values catches the case where a cast could run past the end.